The assembly-loading and metadata helpers in this utility class still contain a lot of clutter from earlier styles. Values go into temporaries only to be returned on the next line, and return expressions carry redundant parentheses. There are misspelled constants ("desigTools…"), cryptic locals such as assemblyMdAI, mdImprt, attrName, dumb and dumb2, and an unused CultureInfo variable. A stray trailing space sits on a foreach line. All of this makes the code harder to read and review. I want it cleaned up so names say what they hold, with no change to behavior, exceptions or COM release order.

The methods involved are the type enumeration that wraps assembly.GetTypes(), the Assembly.Load, LoadFrom and LoadFile wrappers with their IOException handling, the satellite-folder iterator, the DesignTools resource-name check, and the TryGetAttributeValueAsString family. Each one works. Their problems are all on the surface. GetTypes and Assembly.Load(AssemblyName) go through locals (returnTypes, returnAssembly) that are returned straight away. The string Load, LoadFrom and LoadFile returns are wrapped in parentheses that do nothing. The attribute helpers declare throwaway variables for out parameters they ignore: temp, dumb, dumb2.

Collapsing a temporary into a direct return is safe here because the call still sits inside the same try block. A ReflectionTypeLoadException from GetTypes, or an IOException from Assembly.Load, is caught exactly as before. Dropping the parentheses changes nothing either. I keep the try/catch layout as it is and only simplify the statement inside.

For the satellite iterator, I rename the array from globalization to cultureFolderPaths, since it holds directory paths and not a globalization object. In the loop, CultureInfo.GetCultureInfo(cultureName) is called only so that CultureNotFoundException can reject folders that are not cultures. The cultureForFolder result is never read, so I drop the assignment and keep the bare call. It is tempting to switch to some TryGet-style culture lookup, but that could accept or reject a different set of names. Keeping the exact call keeps the filtering the same. The ToArray snapshot and the deferred iterator behavior stay as they are.

In the resource-name check, I correct the misspelled desigTools* constants to designTools*. They are method-local consts, so nothing outside the method can refer to them. The three conditions keep the same strings and the same ordinal comparisons.

In TryGetAttributeValueAsString, I rename assemblyMdAI to assemblyImport and mdImprt to metadataImport. I also rename attrName to stringValue, because it holds the attribute's value and not its name. The finally block must use the renamed variable so that ReleaseAssemblyImport still runs before the dispenser is released. The two callers can use discards and an inline declaration: the one-out overload passes out _ for the existence flag, and the existence-check method declares out bool attributeExists inline and returns it. That depends on the project's C# language level supporting discards and out variables, which I should confirm. The old code initialized temp and dumb to false, but an out argument is always definitely assigned by the callee, so those initializers made no difference. The existence method still propagates COM failures the same way, since it has no try block of its own.

No other code refers to these locals, so nothing outside the file has to change. Existing tests should pass unchanged, and it is worth checking that they pin down the behavior. Load with a missing file should return null, while a malformed display name should still throw. A Microsoft.VisualStudio.DesignTools.*.resources display name ending in 31bf3856ad364e35 should match, and one with anything after the token should not. Culture folders with unknown names should be skipped, and a folder yields its resource path whether or not the file exists. The existence check should return true for an attribute whose value is not a string.